The timesheet (pontaj) editing control in the person-edit form refers to its day and hour text boxes through meaningless field names. Examples are the read-only workday count box, the worked-days box, the CO days and hours boxes, and the CM, CFP, unexcused-absence and leave-of-absence boxes. Every time someone reads the naming, handler wiring or length limits, they have to work out by hand which box is which. We want each of these boxes to have a descriptive field name that says what it holds, used the same way across the control's files. Nothing the user sees or how the control behaves should change.

The control does three things with these boxes. When the control's flag setter runs with a true value, it formats each box's Name with the StrRepo.Get(11782) pattern and the IDStatPlataIncadrare id. Optional boxes are handled only when they are not null. After the layout is built, the control makes the workday-count box read-only and attaches TextChanged handlers through CoreUtil.SetTextBoxTextChangedEvent. It then sets MaxTextLength to 2 on the day boxes. The CO hours box gets 4 and the CO days box gets 2, but only when Globals.GetUIVersion() is at least 197 and the hours box exists. All of this is written against field names such as xR7UUX9QVqp, eewUUHbnV5R and CoAUUZIFZhg, which say nothing about their purpose.

The meaning is recoverable from the code around each field. The handlers already have descriptive names: txtZileCO_TextChanged is wired to eewUUHbnV5R, txtZileCM_TextChanged to pFiUUK1kYyC, and so on. The value-loading code assigns pontaj.ZileConcediuDeOdihna to eewUUHbnV5R, ZileAbsente to F1BUUcrFkbf and ZileCFP to nMIUUMNL4ij. CoAUUZIFZhg sits in the version-197 block next to the CO days box and gets the four-character hours limit, so it is the CO hours box. xR7UUX9QVqp is the read-only workday count. That gives me the mapping: txtZileLucratoareInLuna, txtZileLucrate, txtZileCO, txtOreCO, txtZileCM, txtZileCFP, txtZileNemotivate and txtZileInvoire. These follow the txt prefix convention that txtZileConcediu, txtZileSuspendare and txtZileAlte1 already use.

I considered keeping the old fields and adding descriptive properties or comments on top. That would leave two names for each box, and the designer code, the value-loading code and this file would still disagree. Renaming the fields themselves is the only way to give each box a single name. The same treatment should go to the other opaque boxes handled elsewhere: CO Art. 30, telemunca, the L19 days and hours, the delegation decision fields and the CO groupbox fields. Then the whole control reads consistently.

A pure rename has to reach every reference, or the build fails. That covers the field declarations, their construction in InitializeComponent and the groupBoxPontaj.Controls.Add calls. It also covers the value-loading and value-reading code, and this file's setter, layout and limit code. The null checks must stay exactly where they are: txtZileLucrate2, txtZileCO2, the txtZileAlte boxes and the CO hours box are not created by every layout version. The version-197 condition must keep the same bound and the same pair of boxes.

One thing still needs a look. The Name strings assigned inside InitializeComponent may be tied to the field names. If some code finds controls by their Name string, for example a lookup by name, saved layout data, or whatever consumes the id-suffixed names produced through StrRepo.Get(11782), then changing those strings could break it. I'll check for lookups like that before touching the Name values. If any exist, the rename stays limited to the field identifiers. I should also check for reflection over field names, though that is probably not used here.

A test should confirm that behaviour is unchanged. The workday-count box is read-only. The six TextChanged handlers fire for edits in the right boxes. Day boxes reject more than two characters. The CO hours box allows four characters only at UI version 197 or later. After the flag setter runs with a true value, each box's Name carries the incadrare id, and missing optional boxes cause no null reference. Loading a pontaj fills the same values into the same boxes as before.